The language loaders read each UI label from the XML language file through a helper that takes the result by reference. If a node is missing and the helper leaves the string alone, the caller silently stores whatever the reused temporary held before, so one label can show up under another key. Every loader (model match, image decomposition, logical, inspect glue and others) shares this risk. The helper should always hand back a fresh value for every lookup, found or not, and every loader should rely on that. A broken language file then cannot copy a neighbouring label into the wrong entry.

Right now this loader reads `ToolUILanguageRoot.Used.CurrentLanguage` into `tmpLanguage` and compares it with "English". Anything else, including a missing value, selects Chinese. Inside a try block it then reads each ToolModelMatch label, from `mFindParam` through `mUpdateModel`, first under the Chinese branch and then under the English branch. After each read it calls `Add` on `mChineseLang` or `mEnglishLang`. Every read goes through `mXmlOp.GetNodeValue(path, ref tmpString)`, and the same `tmpString` is reused for all of them.

The weakness is the `ref`. A `ref` argument promises the caller nothing about whether the callee writes to it. If `GetNodeValue` returns early on a missing node without assigning, `tmpString` still holds the previous label. `Add` then stores, for example, the `mShape` text under `mShapeScale`, and nothing reports it. One of the sibling loaders already carries a comment warning about exactly this. The problem does not belong to this file alone. It sits in the helper's contract, so I want to fix the contract: the second parameter of `GetNodeValue` becomes an `out` parameter. The compiler then forces the helper to assign on every path, and each caller gets a defined value per lookup.

I considered two other ways. One is to keep `ref` and reset `tmpString` before each of the roughly forty reads here, plus the reads in every other loader. That is noisy, and the next person who adds a label can forget it. The other is to have `GetNodeValue` return the string. That is cleaner in isolation, but it would reshape every call site, and it would change how the helper reports success if it already returns something. Switching to `out` keeps each call on a single line with the same argument order. Each caller only changes `ref` to `out`, so the change stays mechanical across the many loaders.

Some edge cases matter. When a node is absent, the stored value becomes whatever the helper now assigns on failure, probably null or an empty string. I still need to check what it picks. A null `tmpLanguage` fails the "English" test, so Chinese is still selected, which matches the existing comment. A null value is accepted by `Dictionary.Add`, because only keys must be non-null, so a missing label yields a blank entry instead of a wrong one. Other behaviour stays as it is: the duplicate-key throw on a second call, the catch block, and the read order with `mPreCreate` before `mModelType` all remain unchanged. Any initializer on `tmpLanguage` or `tmpString` stops mattering but does no harm.

Beyond this file, the helper's declaration and body have to change so that every return path assigns the output. Every caller of `GetNodeValue` across the project must then switch to `out`, or the build breaks. That is useful, because the compiler finds every site for me. The image-decomposition, logical and inspect-glue loaders need the same edit. I should search for any remaining `ref` call sites before I finish, including any that pass a field instead of a local, since a field can be passed as `out` just as it is passed as `ref`, and only a property cannot be passed either way.

A test should load a language file that lacks one ToolModelMatch node. It should assert that the entry for that key is not the preceding label's text. A second test should confirm that a file without `CurrentLanguage` still selects Chinese. A complete file should still fill both dictionaries with every key and the expected text.